The weather compensation module keeps a configured latitude and longitude, a reference temperature and a temperature step, and it has slots for outside temperature, humidity, a set point offset and a validity flag. Nothing ever fills them in, so the screen shows empty values and the set point never follows the outside temperature. I want the controller to fetch current conditions from the weather service for the configured location, derive the offset, and mark the reading invalid when the fetch fails.

Right now this module only defines its data. Init resets Dat and Weather to fresh instances, and DataIO handles persistence. WeatherDef carries TemperatureStr, HumidityStr, an Offset and IsValid, but no code queries a provider. The missing piece is a routine that asks an Open-Meteo style forecast endpoint for current temperature_2m and relative_humidity_2m at Dat.Latitude and Dat.Longitude. The provider base address lives in a static field so that tests or installs can point it elsewhere. I escape the coordinates in the query string and read the JSON with Newtonsoft.

I make the routine async and have it return a new WeatherDef instead of changing Weather in place. A synchronous .Result call like the one the SMS helper uses would freeze the Avalonia UI for up to the 10-second timeout, and returning a value lets the caller decide when to swap it in. The caller code still needs a look. The offset is one degree for each full WeatherTempDiff degrees that the outside temperature sits below WeatherTempRef. The int cast truncates, so partial steps give nothing. I compute it only when WeatherTempDiff is above zero, which avoids dividing by zero, and only when the outside is colder than the reference, so warm weather never produces a negative offset.

Any failure sets IsValid to false: a timeout, a network error, a bad JSON shape, a missing "current" object or field. The strings are formatted with the invariant culture so a comma locale can't change them. Tests should fix the truncation at exact multiples of WeatherTempDiff, a zero offset at or above the reference, the zero-diff guard, and the invalid result when the server is down.